Two problems with entry-order lines. After editing an existing line and then opening the line capture again, the next save overwrites the edited line instead of adding a new one. Also, sessions in English, where the ASN status reads PENDING, cannot add new lines.

On the first GET this page resets the AfectoInventarioEntrada flag, but it sets Consecutivo to "0" only when the session has no value for it. Opening a line from the lines list leaves that line's Consecutivo in the session. When the capture is then opened again for a new line, the old number survives and the save writes over that line. The fix is to also reset Consecutivo whenever Session["Accion"] is not "EDIT". A real edit keeps its number, and any other load starts from zero. Clearing it elsewhere would not work, because many routes lead to this page. I still need to check that Accion is always set whenever Consecutivo is, since calling ToString on a null Accion would throw.

The new-line handler accepts only "PENDIENTE". The header save now stores "PENDING" for sessions that are not es-MX, so this page and the lines list must accept both values. The test creates a header and saves a line. It then opens that line through Editar, captures another line, and checks that the order's quantities are 2 and 5, in consecutive order.